Log event codes across the system have grown inconsistent: some names are generic, some are legacy identifiers, some use underscores. In the element manager, the loopback create/delete events use generic virtual-port names. Events should be named consistently by the component and action that produces them, so logs are easy to read and filter.

In the element manager, after a successful add or remove transaction, the code commits the pending model-synchronisation callbacks. It then logs LogEventCode.VirtualPortAdded with virtualPortAddress, or LogEventCode.VirtualPortRemoved with address. Those names describe a generic virtual port. Most of the rest of the codebase is being moved to a component-prefixed scheme, with EMCreateCard and EMDeleteCard for cards here and NC-prefixed names in the network configurator. So these two calls should become EMCreateLoopback and EMDeleteLoopback. I keep the arguments and the success-only condition unchanged. I am only renaming, not adding mapping aliases, because the enum is probably being renamed as a whole.

The enum definition and any resource texts or translations keyed by the old names still need a look. The same goes for any persisted logs or log-server filters that match the old identifiers. If the numeric values stay stable, stored events should still decode. A test should check that a successful loopback create and delete each emit exactly the new code with the right address, and that a failed result emits nothing.